The Finanzen data mapping code has type references that are ambiguous or resolve to the wrong type, so it may no longer compile cleanly. The references need to point unambiguously at the intended types while the funding-notes size check behaves exactly as before.

When reading the second finance model, the mapper checks ProfilDesVorhabens.Groesse against Groessenordnung.Unter100000Euro. If the size is anything other than that value, it reads the BedeckungErlaeuterung notes. Otherwise it sets BedeckungErlaeuterungen.IsEnabled to false. The bare name Groessenordnung is probably no longer unique in this scope, likely because another imported namespace or type now has the same name. The same kind of clash shows up in a sibling mapper around Personalaufwand and Investitionen, which need their Models.AEGs.Kumuliert qualification.

I'll qualify the enum as Util.Groessenordnung. From inside the Finanzen.Data namespace that probably resolves to the Finanzen Util namespace. The usual alternative is a using alias or dropping a conflicting using. Inline qualification is more local, though, and can't shift resolution elsewhere in the file. I'm also pruning unused usings in the related mappers to reduce future collisions.

The comparison must stay the same operator against the same member. A test should cover two cases. A project of size Unter100000Euro should end up with IsEnabled false and its stored notes ignored. Another size should have its notes read.